Mission items in the integer-coordinate form (MISSION_ITEM_INT, message 73) cannot be sent or received. The payload reports a size of zero and writes nothing when serialized. Parsing ignores the incoming bytes. Every property reads back as zero or its default, whatever was assigned to it. As a result, any mission upload or download that relies on this message silently carries empty data. The payload should encode and decode the full MAVLink wire layout, and its properties should hold their values. The message's CRC extra should also be available, so framing code can validate and build the message.

Today MissionItemIntPayload is an empty shell. It has private fields for param1 to param4, x, y, z, seq, command, target system and component, frame, current, autocontinue and mission type. Nothing touches them. GetMaxByteSize and Serialize both return 0, and Deserialize has an empty body. Every getter returns 0 or default of its enum type, and every setter drops the value. Anything built on this class therefore sends a zero-length payload and reads back nothing useful.

The cause is that the IPayload methods and the accessors were never filled in. The fix is to define the wire layout once and make Serialize, Deserialize and GetMaxByteSize agree on it. MAVLink orders fields by size. That puts the four float params at offsets 0, 4, 8 and 12, the int32 x and y at 16 and 20, and the float z at 24. The uint16 seq and command follow at 28 and 30. Then come one byte each for target system, target component, frame, current, autocontinue and mission type, at 32 through 37. That makes 38 bytes, so GetMaxByteSize and Serialize both return 38. The enums go out through ushort or byte casts, to match their wire widths. The CRC extra for this message is also 38. I'll expose it as a public constant next to the fields so the framing side doesn't need a magic number. The name I give it should be checked against whatever the framing code expects.

The new payloads in the same change, such as CommandIntPayload, CommandAckPayload and CommandLongPayload, use auto-properties. It would be tempting to rewrite this class the same way. I'd rather keep the existing backing fields and the NoInlining attributes, and wire the getters and setters to those fields. That keeps the public surface and member shape exactly as callers already see them, and changes only behaviour. CommandIntPayload shares most of this layout and is a useful cross-check: the same floats and ints, then the command at 28. The difference is that here seq sits at 28, which pushes the command to 30 and every byte field two places later.

For edge cases: BitConverter follows host byte order, while MAVLink is little-endian. This matches the approach the sibling payloads already take, so I won't diverge here. Deserialize reads all 38 bytes no matter what payloadSize is. MAVLink 2 can strip trailing zero bytes, so I still need to check whether the receive path pads the payload out to full length before calling in. Otherwise the tail fields, mission type in particular, could pick up stale buffer content or run past the end. Serialize writes straight into the caller's buffer at index, so the caller has to size that buffer from GetMaxByteSize.

Elsewhere, whatever maps message id 73 to this payload and looks up its CRC extra probably needs to use the new constant and the real size. Mission upload and download code that set these properties while getting nothing back should now behave, but it deserves a quick look for any workarounds.

A test should fill every property with distinct, non-zero values. It should then serialize and check that the return value is 38 and equals GetMaxByteSize. It should check specific offsets: seq at 28, command at 30 as a little-endian ushort, frame at 34 and mission type at 37. Finally it should deserialize into a fresh instance and assert every property round-trips exactly. A separate check should confirm that setting a property and reading it back returns the value set.